The text buffer and list helpers that the feed XML node code builds on expose members whose names say nothing: one- or two-letter names like yR, r, w and N. The same short name can mean "append text" or "append a character", "read the contents" or "reset the length", depending only on its arguments. The rendering, escaping and attribute lookup code is therefore hard to read and review. These helpers should have names that describe what they do. Every caller across the project should use them, and the XML output and lookup results must stay exactly the same.

Right now this feed node class leans on two helper types. One is TextBuffer2, which builds strings: its yR method appends both whole strings and single characters, and its r() returns the built text. The other is a list base class, which the node inherits and also uses for its attributes collection: w() gives the count and N(i) gives an item. Reading WriteOpenTag, WriteAttributes or Escape means mentally translating every call. The overloads make it worse. In Escape, yR(ch) and yR("&lt;") look like the same operation, and in other files r() reads the buffer while r(0) truncates it, and r(buddy, index) on the roster list stores an item.

The cause is only naming, so I want a pure rename with no change in behaviour. On the buffer, string appends become AppendText, character appends become AppendChar, the read becomes GetString and the truncate becomes SetLength. On the list, w becomes GetCount, N becomes Get and the two-argument r becomes Set. I'm splitting the overloads into distinct names on purpose. Keeping one name such as Append for both is tempting, but it would carry forward the ambiguity that makes the current code hard to audit. It also matters for correctness: in Escape, characters that pass through unchanged (tab, newline, carriage return, space, an unescaped quote, and the default case) must still go in as single chars, and only the entity replacements go in as strings. Separate names make that split visible at each call site.

Another file calls messageInfos.U(index) in the same way N is used elsewhere. I'll map it to Get as well, but I need to confirm it has the same indexed-read meaning on that collection. FilePath.w() is a different member on a different type, an existence check, so it gets its own name, PathExists, rather than being folded into GetCount. That is exactly the kind of collision the old naming hid. I'll leave the XmlAttribute members (a(), D(), H, u, v) and calls such as parser.a(...) and StringHelper.DU alone for now. Their meaning is still unclear and they are outside this pass.

Since these helpers are shared, every caller across the project has to move in the same step. That includes the parser's entity decoding and namespace lookups, the messaging client's roster and message buffers, the mail component's recipient list, and whatever else uses these types. The compiler will flag any call I miss once the old names are gone. I should not keep the old names as aliases, or half-converted code would linger.

For edge cases, the behaviour to keep is already encoded in this file. HasContent returns true when content is non-empty or the node has children. An element with text keeps its text on the tag line, an element with only children gets ">\r\n", and an empty one self-closes with "/>\r\n". Nodes whose names start with "image/" or "textinput/" emit nothing. The quote character is escaped only when inAttribute is true. FindAttribute returns null when nothing matches. None of that should move.

Tests should pin rendered output byte for byte. That means a text-only element, a children-only element, an empty self-closing element, attributes with and without a prefix, and an attribute value containing quotes, ampersands and angle brackets alongside the same characters in element text. They should also cover CountChildrenNamed, FindChild, and a node under an "image/" name that renders as empty. Outside this file, a quick check that the messaging client's SetMessageOtherData still replaces rather than appends would cover the SetLength mapping.